The confirmed-service handlers that send replies wrap the reply message in a redundant cast to MessageTypeApp every time they build a BACnetOutPacket. This happens in the ReadProperty reply path for the unknown-object error, the unknown-property error, the null-value error and the complex ack, and in the reject reply of another handler. The extra casts add noise and suggest a type conversion that never happens. I want those construction sites cleaned up so that the code shows what is really passed. Behaviour on the wire must stay exactly the same.

The ReadProperty respond logic has four exits. If the object lookup returns null, it builds an APDUConfirmedServiceErrorPDU with OBJECT/UNKNOWN_OBJECT. If the property lookup fails, or if a found property has a null value, it builds one with OBJECT/UNKNOWN_PROPERTY. Otherwise it builds an APDUComplexAckOut that mirrors the request's invoke ID. Every exit stores the message in errorMessage, wraps it in a BACnetOutPacket with an explicit (MessageTypeApp) cast, and calls EncodeAndSendPacket(false). The reject handler in the other file does the same, and there errorMessage is already declared as MessageTypeApp, so the cast does nothing.

Here errorMessage is assigned two different PDU subclasses, so it is probably declared as MessageTypeApp too. I need to confirm that declaration before I drop the casts. If it were typed as object, removing the cast would stop the code compiling. If it were typed as a subclass, the cast would matter for which overload is picked. I also need to check the BACnetOutPacket constructors. If there is more than one overload that could take a MessageTypeApp or a derived type, removing the cast could change which one the compiler chooses. I expect a single overload, and then this is purely cosmetic.

I am leaving the (BACnetRoute) cast on parentBACnetInPacket.route alone. I don't know how the route field is declared, and it may be a real downcast. Removing it belongs in a separate check. The variable name errorMessage is odd for the successful complex ack as well. Renaming it is tempting, but it would widen the change beyond dropping no-op casts, so I am keeping it. Other handlers across the library probably use the same pattern and should get the same treatment, checking each declaration one at a time.

The main check is that everything still compiles and that overload resolution is unchanged. The handlers' tests should pin down the wire behaviour. A ReadProperty request for an unknown object should return an error PDU with UNKNOWN_OBJECT and the original invoke ID. An unknown property, or a property with no value, should return UNKNOWN_PROPERTY. A valid request should return a complex ack with the mirrored invoke ID. An unrecognised service should still return a reject with UNRECOGNIZED_SERVICE.